When the dry block refuses the first command after opening the Super V screen, the app should tell the user once that the connection failed. After that it should stop: no polling of the released link, no repeated Bluetooth-failure toasts, no plotted points, and no socket left open.

The test opens Super V from the calibrator button with DRYBLOCK set to refuse writes. It waits about a second, then checks four things: exactly one "Operation failed: check the connection to the instrument." toast, no "Bluetooth communication failed." toast, no points in any LineSeries of plotViewModel, and zero open sockets on the instrument. My guess is that today the first command's failure is reported, but the periodic reader is still started, or keeps running, against a link that has already been released. Each of its reads would fail and add a Bluetooth toast, and it might reopen a socket.

The fix belongs in the screen's start-up path. If the first command is refused, the screen should release the link and never schedule the update loop. Guarding inside every poll would still leave ticks that can toast. Sibling tests in other files cover a refused first command on the DryBlock, T1200 and NIR screens, where a failure layout appears. Together with this test they pin down the same stop-on-first-refusal behaviour across screens.